The private field in NoteInspector that records whether the views have been laid out at least once is misspelled as "Layed". It should use the correct past tense "Laid" so the name reads properly and is easier to search for. Behavior must stay exactly the same.

NoteInspector keeps a private bool, hasLayedOutViewsOnce, that is initialized to false and set to true at the end of the layout pass. It is read in two places. RemoveVisibleObjectsIfNeeded returns early when it is false, because on the first layout the arrays are still null and there is nothing to destroy. The layout code calls CalculateLayoutVariables only when it is false, so sizes are computed once and fret spacing does not grow with every layout. The only problem is the spelling: "Layed" should be "Laid".

Because the field is private, the rename stays inside this class: the declaration, the two checks, and the assignment. I keep the logic untouched, including the `== false` comparison, so the change stays a pure rename. Since the field is not serialized, Unity will not lose any saved data. No new test is needed. The useful check is that the first-layout guard and the one-time size calculation still behave as before.